When a historical funding rate view model is created through the overload that accepts row collection options, a projection scheduler, a key string selector and a key comparer, grids the view model later builds through its grid factory ignore those arguments and use only what the view model supplies. Caller-supplied values should take precedence, falling back to the view model's own only when the caller passes nothing. The default grid path also should not apply the row configurator more than once.

Today the overload calls SetRowConfigurator before Connect so that grids built through GridFactory pick up the configurator, but nothing else the caller passed reaches those grids. The factory receives options, scheduler, key selector and comparer from the view model, and the overload's own options, projectionScheduler, keyStringSelector and keyComparer are dropped. I'll assign viewModel.GridFactory right after the configurator, as a lambda that calls CreateGrid and coalesces each argument: the overload's value if it is non-null, otherwise the factory's. The toggle command always comes from the factory, and the row configurator is read from viewModel.RowConfigurator when the grid is built, so it must already be set. Assigning it before WithColumns and Connect matters for the same reason the configurator does.

Separately, the default-grid helper passes configureRow both into CreateDefaultRowCollectionOptions and directly into CreateDataGrid, which probably runs it twice per row. I'll drop it from the options call and keep the explicit argument. Tests should pin that a non-null overload value wins over the factory-supplied one, that null falls back, and that configureRow runs exactly once per row.